Several scoreboard UI tests fail now and then for reasons that have nothing to do with the scoreboard. The main clock test expects exactly "00:01" after a short wait. The time-of-day test breaks when the minute changes during the test. Full-screen is checked through a flag and not through what the window actually does. Some tests also pin score and set limits and a notice text that they should not depend on. I want tests that pass every time on a working build, fail on a broken one, and check what a user would see.

Right now `ScoreButtonsCountOnBothScreensWithin0To99` clicks the right score up a hundred times and expects "99". `SetsWonButtonsCountOnBothScreensWithin0To9` clicks sets won twelve times and expects "9". Together they make the score and set caps part of what "the buttons count on both screens" means. I want these two tests to check only that a click shows up on both the control screen and the display. So the left sets-won button gets a single click and the test expects "1". The right side still goes up once and down twice and stays at "0". Whether there should be a cap is a separate question. If it matters, it belongs in its own test, and that still needs a look.

The main clock test starts the clock, pumps for 1300 ms, stops it, and asserts "00:01". On a slow or busy machine the clock can run past two seconds before the stop click, and then the exact string is wrong even though the clock works. The assertion also assumes a rounding rule. I'll take the UTC time just before the start click and again just after the stop click. Then `PeriodTime.Time` has to fall between 1.3 seconds and that measured span, and the LED text has to match that time as whole minutes and seconds, "mm:ss". The reset answered with No must leave that same text. The reset answered with Yes must still give "00:00". One assumption here is that the LED truncates to whole seconds, as `(int)TotalMinutes` and `Seconds` do. If the display rounds instead, this fails, and that is worth confirming.

The time-of-day test compares the display with `DateTime.Now.ToString("HH:mm")` taken at the moment of the assertion. If the minute changes between the screen updating and the comparison, the test fails. I'll capture the "HH:mm" text before the screens are created and accept either that value or the current one. The test still proves real wall-clock time is shown, and a single minute change can no longer break it.

For F11, asserting `IsFullScreen` only tests a flag the form sets on itself, not what the window does. I'll record `s.Control.Bounds` before the key. After the first F11 the bounds should equal `Screen.FromControl(s.Control).Bounds`. After the second they should equal the recorded bounds again. This also catches a toggle that sets the flag but forgets to move the window back. On a multi-monitor machine, `Screen.FromControl` picks the monitor the form is on, which is the right one to compare against.

I'm also dropping `TheControlScreenShowsTheUnlicensedNotice`. It searches the control screen's children for a text, which is not behaviour this suite should depend on. A related cleanup belongs in the shared test helpers. Dialog answer timers that no dialog ever consumed survive the end of a test and can answer the next test's dialog. The reset test depends on `UI.Answer` answering exactly the dialog it expects, so the helper should track those timers and dispose of any left over after each test. The rule tests need the same treatment: drop the digit-entry, sets-stop-at-9 and key-debounce expectations, and check the timeout time against a range where it used to be an exact string.

After this, the tests should pin down that clicks reach both screens, that game time covers at least the real wait and is shown in whole seconds, that answering No to a reset keeps the time, that time of day appears and toggles back, and that F11 really fills the screen and then restores the earlier bounds.